Several test classes each carry their own copy of "boot the app and wait until the launch bar is ready to play," and their own copy of "build a second service container the way App does." The copies have drifted: some wait for any ReadyToPlayState, others require it to be online. I want one shared way to do both, so every test waits for the same settled state and builds containers identically.

Right now the boot-and-wait logic exists four times. HomeTests has a private HomeAsync, LauncherFlowTests has ReadyAsync, ShellTests has its own ReadyAsync, and PlayTests has an inline copy in PlayAsync. The HomeTests, ShellTests and PlayTests copies accept any ReadyToPlayState. Only LauncherFlowTests requires IsOffline to be false. The container builders are duplicated too. ShellTests has Container(), LauncherFlowTests has Container(gamePath), which also sets GamePath, and HomeTests builds collections inline, one of them adding a NoNetworkPeeker. A test that settles on an offline ready state could probably race with network work that is still running. So I'll make the stricter online condition the single rule, with the same 60 timeout in TestHost next to BootAsync.

For the container, I'll expose it in TestHost with an optional configure callback rather than a gamePath parameter. The callback runs after AddCommonServices, so overrides like the peeker registration still win. Game-path tweaks move to the caller, which sets them after the provider is built. That keeps the helper generic instead of growing one parameter per test need. The callers become thin wrappers, and their now-unused usings (Extensions, Home, LauncherState) can go. ShellTests.ReadyAsync can await HomeAsync and return App.ViewModel. Any test that previously accepted offline readiness should be checked to confirm it still settles online within the timeout.